A pasted session copy sits in a batch. When that copy is renamed and saved, then opened in Add/Remove to add another person, the page loses the new title. Save All should keep the renamed title and write it to every person's row.

When a session belongs to a batch, the detail path builds its sessions list from SCPersonSessionOrm.FindAll, filtered by BatchId and DateSession. That list holds fresh objects read from the ORM, not the session instance the page already holds. The held instance may carry edits the page made, such as the saved new title. Those edits are probably not yet in the rows FindAll returns, or they differ in some other way. OpenSessionsAsync then takes its title and data from that stale copy, so after Add/Remove the page shows the old name, and Save All writes the old name to the new person. The fallback that inserts the session at index 0 only runs when its id is missing from the list, so it doesn't help here.

The smallest fix is to map the batch results so the entry whose PersonSessionId matches session.PersonSessionId is the held session object itself. The other batch members still come from the ORM, and order and the missing-id fallback stay as they are. The test should rename a pasted copy and save it, add a second person through Add/Remove, then assert the title on the page and check that both rows on the server carry the new name after Save All.